The reconnect countdown in this view control does not run properly. The tick handler stops the timer on every tick, so the display likely freezes after the first second. Loading the view more than once also leaves earlier timers ticking. The countdown should advance each second and stop only at 0:00, with one timer running at a time.

Today InitView creates a new one-second DispatcherTimer in aTimer each time it is called. The comment there only tells callers to call it once per load, because Unloaded stops just the timer held in aTimer. A second call therefore orphans the first timer, which keeps firing ATimer_Tick, and the min/sec countdown probably runs double speed. Separately, ATimer_Tick calls aTimer.Stop() as its first statement on every tick. Unless something later in the handler restarts the timer, which I still need to check, the countdown halts after one tick.

I'll fix both in the code rather than relying on a comment. InitView stops any existing aTimer before replacing it, so repeated calls are harmless and Unloaded still stops the live timer. In the tick, the stop moves inside the min == 0 && sec == 0 branch, just before the background thread that sleeps 500 ms and then stops advertising on the dispatcher. Tests should pin down three things. The countdown decrements once per second across many ticks. Calling InitView twice does not double the rate. At 0:00 the timer stops and advertising stops once.